On the Schedule E admin pages, confirming a delete sends the user back to the index as if it worked, but the row is still there. The paging view is also titled "Membership Administration for Application" instead of "Schedule E". Deleting should actually remove the row, and the page should carry the right title.

In the controller's delete POST, the try block only calls RedirectToAction to the Index view. Nothing ever reaches _service, so the user gets a clean redirect and the catch path is never used. The fix is to call _service.Delete(model) before the redirect, inside the same try. That way a failed delete still falls into the existing catch and never reaches the redirect. I'm keeping the flow as it is rather than reloading the entity by id first, because the service already accepts the model. I still need to check that Delete handles a model that is bound only from the posted id.

_Paging sets ViewData["Title"] to the membership text, which looks copied from elsewhere, so it becomes "Schedule E". A controller test should save a row, post the delete, and assert that the stored rows no longer contain it and that the result redirects to Index.